The mail page loses its mail. A mail that arrives while the game runs is never saved, and on the next start the page does not load what is already in the saved mail file, so the list and its unread/total count start over each time. The saved order is also off: the file is written in reverse, so a save-and-reload can put the oldest mail on top. Mail, including its read state, should survive a restart, with the newest mail on top every time.

In Start, EmailClickEvent sets fileName under persistentDataPath and calls InitEmail, but nothing reads the XML first, so saved mails never reach the grid. Adding a mail builds an "email01" item, moves the view and rebuilds emailIcon, but does not save. The recount at the end of the class updates emailNum from emailGrid.childCount and sets emailNumLabel to unread/total, and also does not save. Mail only lives in memory.

My fix is to call ReadEmailXml in Start before InitEmail, and to call WriteEmailXml at the end of the recount. Every add, read or delete already ends there, so this is one save point and I do not have to remember to save at each caller. The cost is a file write on every recount. That is fine for a short mail list. The catch is that during the first load the recount must not run before the list is complete, or it would save a half-loaded list over the file. I need to check that ReadEmailXml and InitEmail only recount after the list is fully built.

On order: the loader makes each mail "email01" and pushes the earlier ones down, so the last mail read sits on top. The file therefore has to hold the oldest mail first. New children go to the end of the grid, so emailIcon is probably already oldest-first. That means the reversed loop in WriteEmailXml flips the order, and I will write forward from 0 to eIconNum instead. A test should add several mails and restart twice. After each restart the same mails should come back, newest on top, with the same read states and the same unread/total label.